The scripts that move or rotate objects all change a single component of a transform vector in a roundabout way. They compute the value into a throwaway variable such as `val`, `temp` or `rot`, copy the vector into `t` or `posTransfrom`, assign the field, and write the vector back. The names are vague and sometimes misleading. One example is `localRot` holding a position. This makes the scroll and jump logic harder to read. The behaviour should stay exactly the same, but each update should read as a clear copy, modify and assign of a well-named vector.

In the scrolling script, `X` subtracts `Time.smoothDeltaTime * speed` from the local x position. `Y` does the same with world y. `JumpX` and `JumpY` add `offset * 2` to local x and world y. Each one first puts the new value in `val`, then copies the vector into `t`, assigns one field and writes it back. The `val` step adds nothing. The new value depends only on the current transform, time, `speed` and `offset`, and reading the position before or after taking the copy gives the same number. I will name the copied vector `pos`, put the expression straight into `pos.x` or `pos.y`, and then assign it back.

Setting `transform.localPosition.x` directly is not an option, because it modifies a copy of a struct and C# rejects that. So the copy, edit and assign pattern has to stay. I am keeping local space for X and world space for Y as they are now. The wrap checks against `-offset` are untouched. The same cleanup applies to the other movement, rotation and alpha scripts, with names that fit each case: `pos`, `localPos`, `angles`, `velocity` or `color`. Any test should confirm that positions after one frame and after a wrap are unchanged. For example, with an offset of 50, an x slightly below -50 should jump forward by 100.